The egg delayed-use test in Game.Tests logs in as "tester"/"tester1" and plays as "Zanana". It should use the "newbie"/"newbie1" account and the character "Bobo" instead, so the test runs against the intended fixture character and stays reliable.

Right now ADelayedItemsUseResetsItsRunOutTimerAndTheNextUseStartsIt opens a ServerFixture with "tester"/"tester1" and picks "Zanana". It then assumes that character holds item 5011, the egg, and that the egg's DelayUseExpiry is already in the past. That assumption depends on the account's saved state. Other tests probably share the tester account, or its data may not match, so this test can fail for reasons unrelated to the delayed-use logic. Moving it to the "newbie" account with "Bobo" gives it a known starting point.

This should be a fixture swap only, with no change to the test's logic. I still need to check that Bobo actually has an egg at Inventory.Items[5011] and that its delay has expired at the start, or the first assertion fails. No other code has to change. The test should still pin down two things: using the egg resets its run-out timer, and the next use starts it again.